The name of the forward datum-shift direction reads as if it meant "convert to VN-2000". Both directions actually do that conversion, only with the opposite sign convention, and the other direction is called Inverted. We want the forward direction named so that it clearly pairs with Inverted. Nothing the tool produces should change.

This file uses the direction enum in two places. The description property compares `_geo.DatumDirection` to `ToVn2000` to choose between "chiều thuận" and "chiều nghịch". The export path falls back to `ToVn2000` when `_geo.GridIsDefined` is false, and a comment there names that member. Both directions go through `Wgs84ToVn2000`, so calling one of them "ToVn2000" misleads anyone who reads it next to `Inverted`. I am renaming the member to `Forward` in `AQGeoVN2000`. The same cleanup also renames `K0Standard3` to `K0Zone3` and `AQGeoSource.Solved` to `SiteLocation`.

I considered keeping `ToVn2000` as an obsolete alias. I decided against it because it would leave two names for one value. The rename breaks the build at every call site, which is what I want: it shows me every place that needs updating. Here that means the comparison, the fallback and the comment. Other users of the enum elsewhere probably need the same edit, and I still need to check them. Behaviour must stay the same. A test should check that a forward context still gets the "chiều thuận" label. It should also check that an export with no defined grid uses the forward direction and gives the same shifted lat/lon as before.